The player can't be steered: the joystick doesn't walk it, the touchpad/mouse doesn't turn it or tilt its view, and the jump button does nothing. Firing with a pickaxe that is worn to its last use should also work cleanly: the hand swings, the spent pickaxe leaves the inventory, and the bare hand takes over, so later presses don't act as if the pickaxe were still held. Both behaviours need test coverage so that walking, looking, jumping and the tool hand-off stay working.

Today `PlayerBehavior.Update` only handles the action and fire buttons, once per press, while the player is alive. Nothing reads the joystick, touchpad or jump button, so the player never moves or looks around. The fire path uses the active instrument and wears the inventory item for its key, and I want to check what happens when that item runs out. The game needs a movement step that runs each frame while health is above zero and before the button handling.

My plan for the movement step is a `Move` that walks relative to the current facing, turns the body about the vertical axis from the touchpad's x, and tilts the camera's pivot (`CameraManager.ins.pointNormal`) from the touchpad's y. The tilt is clamped to ±80° so the view can't flip over. I would rather tilt the pivot than the whole body, so walking stays level. For the jump I'll use a simple velocity with gravity and clamp the player to the height it took off from. That avoids dragging physics into the player, and landing comes back exactly to the start height.

The tests are what this change needs. The first should turn the player 90° with Mouse X and push Mouse Y far past the limit, checking that the camera's forward points down by sin 80° and along +x. Holding W for one second should then move the player exactly `walkSpeed` along x with z unchanged. A jump should lift it more than 0.3 and return it to exactly the start y. The second test gives a pickaxe with health 1 and fires at the tree. It should check that the hand animation plays, the inventory ends up empty, the active `IInstrument` is an `InstrumentHand`, and the tree's health is 2 after the first press and still 2 after a second one.